The ticket list builds invoice rows in two places, and each one uses its own factory: CreateFactureCell in one and CreateFactureItemView in the other. They can drift apart, and neither gets the context of the row that owns it. The invoice items under a ticket should come from one shared template, which receives the parent row or cell, so both layouts look and behave the same.

Right now each ticket row has a facturesLayout, which is a bindable layout bound to Factures. Its visibility goes through ListCountToBoolConverter, so a row without invoices keeps no empty space or top margin. One builder wraps CreateFactureCell in a plain DataTemplate. The other builder wraps CreateFactureItemView. Both forms are parameterless constructions, so the item view has no reference to the cell or grid that holds it. That makes it hard to do things like reach the parent's binding context or trigger a relayout from inside an invoice item. It also means two copies of the item layout are maintained separately.

I will have both sites call one CreateFactureTemplate helper that returns a DataTemplate and takes the containing element. The first site passes the cell and the second passes the grid. Passing the parent in is better than keeping two factories, because the item logic then lives in one place. The helper needs to accept both argument types, so its parameter type probably has to be a common base, and I still need to check what the two callers pass. The visibility binding stays as it is at both sites. I then need to decide whether the old CreateFactureCell and CreateFactureItemView become unused and can go. A test should check that rows with and without invoices render the same in both layouts and that the empty stack stays hidden.